The popup no longer builds against the reworked game-time timer, because it still calls timer methods that no longer exist. The popup should keep behaving as it does now. When it opens, it slides from off-screen to on-screen while the background darkens. When it closes, it slides back out while the darkening fades. Opening or closing "instantly" should still finish almost at once. The goal is to have every animated screen element driven by the same timer behaviour, so that popups, scrollbars and other transitions progress and finish consistently.

Right now the popup drives its transitions through m_Timer using StartTimer, SetTime and GetTimeLeftNormalized. In the Appearing and Disappearing states, Update feeds that normalized value into GameUtils.LerpEaseIn and LerpEaseOut. The results set the alpha of v_DarkeningBackground and the local position between OFF_SCREEN_POSITION and ON_SCREEN_POSITION. When m_Timer.IsFinished() is true, the popup snaps to the end position and switches State. The Show and Hide paths restart the timer with TRANSITION_TIME, or with 0.0001f when d_Instantly is set.

The Timer class is being rewritten with one vocabulary. Start restarts from zero with the current duration. StartNew(duration, startTime) sets a fresh duration and starts it. IsActive and IsFinished bring the timer up to date on every query, so callers can poll it without ticking it each frame. Scrollbar is moving to Current_Progress_Get for its fraction, and the new DamageAnimation uses it the same way. The old popup calls have no equivalents under their old names, so the popup has to move to Start, StartNew and Current_Progress_Get.

I map the calls one to one. StartTimer becomes Start. SetTime(duration, 0f) becomes StartNew(duration, 0f), which keeps the explicit duration that the instant path depends on. GetTimeLeftNormalized becomes Current_Progress_Get, which probably returns elapsed over duration, running from 0 to 1. The old name hints at "time left", so I need to check that the animation direction matches the intent: Appearing should start at OFF_SCREEN_POSITION with no darkening and end at ON_SCREEN_POSITION. I could keep a thin wrapper with the old names on the new Timer, but then the codebase would still have two names for the same thing, which is what this rework is meant to remove.

The instant case needs care. StartNew resets elapsed and calls Update straight away, but no game time has passed yet, so 0.0001f is not finished on that first call. It should finish on a later frame, once Time.time has moved on. That keeps the existing IsFinished handling valid, but I expect up to a frame of transition. The popup relies on one-shot behaviour, so I still need to check where m_Timer is constructed and confirm it uses eTimerModes.Once. In Toggle or Triangle mode, IsFinished would never become true and the popup would stay stuck in Appearing. The branch that shows the popup directly as Visible calls Start, which reuses whatever duration was last set. That should be harmless, but it is worth a look. Any other user of the old timer names also has to be moved over.

A test should open the popup and confirm three things. The position and alpha move monotonically from off-screen and clear to on-screen and DARKEN_STRENGTH. State ends at Visible with the popup exactly at ON_SCREEN_POSITION. Closing should end at Hidden, with the popup at OFF_SCREEN_POSITION and the background faded out. With d_Instantly set, the same end states should be reached within a frame or two rather than after TRANSITION_TIME.